The COM interop declarations for the movie player and scroll controls give TypeLibType and InterfaceType as bare numbers such as 4096, 16, 0x22 and 2. Readers have to decode them by hand. They should use the named enum values, and behaviour must stay the same.

The movie player events interface _DMoviePlayerEvents carries TypeLibType((short)4096), and _DMoviePlayerEvents_Event carries TypeLibType((short)16). Both are opaque. 4096 is 0x1000, which is FDispatchable. 16 is 0x10, which is FHidden. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the flag names directly, and the stored value is unchanged. The movie player file already uses ComInterfaceType.InterfaceIsIDispatch, so the named form fits the file's style.

The related files need the same treatment. In the scroll file, 0x22 becomes FCanCreate | FControl, 0x1010 becomes FDispatchable | FHidden, and InterfaceType((short)2) becomes InterfaceIsIDispatch. That last one also means updating the doc comment that says "InterfaceType 2". MoviePlayerClass's 34 is 0x22, so it also becomes FCanCreate | FControl. The one risk is mapping a number to the wrong flag. A test should use reflection to read each attribute's Value and compare it with the old numeric constants.